The card-picking code in this file copies every random draw through a single `random_value` variable, declared once at the top of the method and shared by every switch case, before storing it in `random_array_4`. That extra step adds nothing and makes the four-slot fill loops harder to read. It also blurs the one rule the loops exist to keep: draw i goes to slot i. I want each draw to go straight into its slot, with no method-wide temporary. Behaviour must not change at all: the same number of draws, in the same order, over the same range.

Right now the method takes `Program.Random` into `rand` and declares `int random_value` once before the switch on `Card_Dealed`. Each case that picks among four candidates runs a while loop over a counter: `ff`, `s`, `w`, `ak`, `ae`, `bq`, `ci`, `cy`, `cu`, `de`, `ea`, `ei`, `eq`. Each pass calls `rand.Next(2147483646)`, stores the result in `random_value`, copies that into `random_array_4` at the counter, and then increments the counter. The comment above the first loop states the contract: one draw per candidate, and draw i belongs to `dealer_array_4_71[i]`.

Nothing is broken. The problem is that `random_value` is a pure pass-through. It is written and then read at once, and as far as I can tell it is never used for anything else. Because it lives at method scope, a reader has to check every case to be sure no value leaks from one branch into the next. Assigning `rand.Next(2147483646)` straight to `random_array_4[counter]` removes that doubt and makes the draw-to-slot link visible on one line. With the declaration gone, the compiler will flag any use I have missed, so the removal also checks itself.

The code invites bigger rewrites: turning the while loops into for loops, dropping the odd per-case counter names, or pulling the four-slot fill into a shared helper, since all thirteen loops are identical. I am not doing any of that here. Each of those changes the shape of many cases and makes it harder to confirm that behaviour is untouched. The goal is a change small enough that "same draws, same order" is obvious. The counters, the reset to zero after each loop, and the comparison logic that follows all stay exactly as they are.

On correctness, C# evaluates the array reference and the index before the right-hand side of an element assignment. `rand.Next` does not touch the counter, so each draw still lands at the same index. The call count per loop is still four, the bound is still `2147483646`, so values still fall in 0 to 2147483645, and no call is added or dropped. Anything else in the program that draws from `Program.Random` therefore sees the same sequence afterward. Tie behaviour between equal draws is untouched because the comparisons are not edited.

The same cleanup belongs in the sibling code that follows this pattern. The two-candidate picker has its own `random_value` feeding `random_array`. The shuffle and deal classes, such as `Deal01`, `Deal02`, `Step05`, `Step06` and `DropBoxGen`, use per-loop temporaries like `a1`, `a2` and `ranNum` before writing the key array. Doing them together keeps the style consistent. Alongside this I am renaming the hand-level flag `jboolp` to `redeal`, since its only meaning is that the hand has to be dealt again. That rename has to cover every assignment and the loop condition.

A test should pin down that output is identical for a given random sequence. Where the shared generator can be given a fixed seed, run each `Card_Dealed` case and check that the chosen card matches what it was before. It should also check that the generator's state afterward is the same, which confirms exactly four draws per four-way pick. Whether `Program.Random` can be seeded from a test still needs a look. If it cannot, a check over many calls should at least confirm that every candidate in each case is reachable.